In the rank path checkpoint controller, the local value that staggers each reached checkpoint's "initialize" animation is named `speed`. It is really a per-index delay, so the name misleads readers. The name should say what the value means, and behaviour must stay the same.

When a checkpoint item is reached and its Index is at most LastReachedCheckpointCount - 1, the controller computes 1f divided by LastReachedCheckpointCount. It multiplies that by checkpointItem.Index and passes the product to PlayAnimationRutine as the start offset for the "initialize" animation, with the count as the last argument. The value is stored in a local called `speed`. It never scales playback rate. It only spaces out start times so the reached checkpoints animate one after another within roughly a one-unit window. Calling it speed invites someone to change it as if it were a rate.

I will rename the local to `delayPerIndex` and leave the expression and the call exactly as they are. The value is local and used once, so nothing else needs to change. PlayAnimationRutine keeps its signature, which I have not rechecked. The guard makes LastReachedCheckpointCount at least 1 whenever this line runs, so the division is unaffected. A test, if any, should confirm that the start delays per index are unchanged.